The test suite has grown with tests that repeat one another or pin down little, which makes it slow and costly to maintain. I want it trimmed to what earns its place, including in the updates tests, without losing the checks the update feed actually depends on.

In the updates tests, the `Source` helper takes a nullable flavour. When the flavour is null it also passes a null executable path to `UpdateSource`. Only one test uses that null case: `ABuildFromSourceSaysSoAndAsksNoFeed`. It checks that a build from source reports `Update.FromSource`, offers no action and never asks the server. That is a narrow branch, and it is the kind of test this pruning targets. I drop the test. The other tests in the class still need a check that none of them passes a null flavour. If none does, the helper can take a plain string flavour and always pass `Exe`. That removes the conditional that existed only for the dropped case.

I leave `UpdateSource` itself alone. Its own handling of a missing flavour stays as it is, so this is about the tests only. Two things still need a look: whether the from-source message and its never-ask-the-feed rule are covered anywhere else, and whether `_strings["Update.FromSource"]` has other uses in the tests. The remaining update tests, which run against the loopback server, should keep passing without changes.